The connection-string setter in the dataset code is hard to read. It copies the incoming value into a throwaway local, and its scratch arrays are named tempSS, tempSSS and tempS, which say nothing about what they hold. Whoever maintains the parsing has to work out from context which one is the list of segments and which one is a single key/value split. The names should describe their contents. Parsing behaviour must stay exactly as it is now.

The setter splits the value on ';'. For each segment it splits on '=' and checks the segment for the substrings DotNetDBType, Data Source, Initial Catalog, User ID and Password. On a match it assigns element [1] to __type, __host, __db, __user or __pass, or string.Empty if there is no '='. The local connstr is just a copy of value and adds nothing, so I will split value directly. I am renaming tempSS to parts, tempS to part and tempSSS to keyValue. That makes each IndexOf check read as "this part mentions the key" and each assignment read as "take the value half". The neighbouring classes are getting the same treatment (m_xml becoming m_file, m_Value becoming m_List, the value parameters becoming property and field), so this fits the same cleanup.

I am deliberately not fixing the quirks the comments already document. Matching by substring means a key name appearing inside another segment still matches. A value containing '=' or ';' is still cut short. A key missing from the string keeps its previous value. A key with no '=' becomes empty. Changing any of that would alter behaviour, and this is meant to be a pure rename. Because nothing outside the method refers to these locals, no other code needs to change. A test should pin down that a full string fills all five fields. It should also check that a segment with no '=' yields an empty string, and that an omitted key leaves its earlier value in place.